The mail class no longer builds against the rest of the add-in as it stands. Its registry lookup for the save type and its "file not removed" error report no longer match how those helpers are now reached and named. Other code also needs to read a mail's in/out status, optionally worked out again. The add-in should build, and saving and error reporting should behave as before.

In SaveAs, the save type is loaded through M2FRoutines.INIRegistryLib.GetM2FRegINIValue. That qualification probably no longer resolves now that the registry helpers are reached directly, so I drop the M2FRoutines prefix and keep the same type, key and default. Nothing else changes there. A non-numeric value still makes CInt throw and ends SaveAs through the outer Catch. When the file still exists after removal, the error is reported with the named argument eError:=-8383. The logging side now names its error-number parameter ErrNr, as CLogger.ErrorR does. So I pass ErrNr:=-8383 and keep the same message and number. I still need to check LogError's own signature, since a named argument fails to compile if the name does not match.

Callers now read the direction through MailStatus rather than Status. The direction checks call it both with and without Redetermine, and the details conversion compares it to Outgoing. MailStatus already has an optional Redetermine parameter and caches its result. I mark it Default so that the mail object can also be indexed directly with a Redetermine value. I still need to confirm that VB accepts a Default property whose only parameter is optional. A test should show that MailStatus(True) works the status out again, while the plain call returns the cached value.